The Module1 helpers in this file call into routines and types that have short, unclear names: fnr, fns, fpm, fpl, dwr, efm, duu, foz, and types like ATL.ak, ATL.ba, bc, bd, std.az and std.fu. A reader cannot tell that a call frees an array, compares a string, reads a tree item's state or checks a tree item without looking up each target. The doc comments repeat these names, so they explain little. Every call site and comment should name what it does, for example a destructor, message-map accessor or string compare. Behaviour must stay exactly the same.

Most functions in this file are thin wrappers that forward to a helper with a two- or three-letter name. DestroyBase64Encoder passes the fields at offsets 0 and 8 to fnr. StringEquals and StringNotEquals compare through fns. The folder tree code reads item state with fpm and writes it with fpl. GetMessageMap for each dialog returns duu, dwg, efv or egc. The RegisterCleanup functions hand dzx, eal, ean and eap to _atexit_m. The logic itself is fine. The trouble is that none of these targets says what it is. Several comments, such as "Checks hItem and its whole subtree through dwr" and the note that efm reports whether it swapped, carry the same unclear names, so even the documentation leaves the reader guessing.

I can work out each name from how it is used. fpm returns a uint that is masked with 16 for the bold bit or shifted right by 12 for the state image, so it is CTreeCtrl_GetItemState. fpl takes a mask of 8 (TVIF_STATE) plus a state and a state mask, so it is CTreeCtrl_SetItem. dwr clears 0x1000 and sets 0x2000 and bold, which makes it the counterpart of UncheckItem, so it becomes CheckItem. efm swaps adjacent strings in the bubble sort, so it becomes CompareAndSwap. The rest follow from their argument casts: fox takes a CDialog* and becomes CDialog_Destructor, fov and a CWnd* becomes CWnd_Destructor, dvn becomes CDialog_Create, foj becomes CWnd_MessageBox, and dwb with TVIF mask 35 becomes CTreeCtrl_InsertItem. The types get names too. ATL.ak becomes CStringT, ATL.ba becomes CSimpleStringT, std.az becomes String, and std.fu becomes StringVector. The two GCHandle holder types bc and bd become RecordsHandle and FolderTreeHandle, matching the targets their setters take elsewhere.

I could leave the old names in place and add forwarding aliases. I reject that. It would leave two names for every routine, the comments would still need rewriting, and callers in other files would keep using whichever name they happened to pick. A single rename everywhere is cleaner. The definitions in the other Module1 parts get the same names: the message-map accessors, the Release functions, CheckItem and CompareAndSwap. Their other callers get them too, including SerializeMessageTableElements with CArchive_Write and CArchive_Read, and StringsEqual. Files I have not opened probably reference these names as well, so I need to search the whole project for each old identifier before I finish.

The edge cases are about overloads and pointers. GetMessageMap is overloaded on browsefile*, CFolderTreeCtrl1*, CAboutDlg* and CEDBExportDlg*. ReleaseHandle is overloaded on the two holder types. These stay distinct only if bc and bd map to two different new names, and they do. DestroyBrowseFile and DestroyAboutDlg both used fox, so both must point at the same CDialog_Destructor. The &dzx-style function pointers given to _atexit_m have to point at the renamed static methods, or the build breaks.

Nothing else may change. Every argument stays as it is: the 16u and uint.MaxValue masks, the 0xFFFFDFFFu | 0x1000u arithmetic, the SendMessageW codes, the ushort cast in CreateDialog and the == 0 comparisons. I only touch comments where they name a renamed routine. Their described behaviour stays the same, including the note that CheckItemAndChildren calls CheckItem twice per child.

The main check is that the project compiles with no old identifier left and no overload becoming ambiguous. Beyond that, a test should pin down the behaviour the rename could silently break. GetCheck should still return ((state >> 12) & 3) - 1. CheckItem followed by GetCheck should give 1, and UncheckItem should give 0. StringEquals and StringNotEquals should still agree with a direct compare. The sort should still terminate on zero- or one-element arrays. Each RegisterCleanup should still register its matching release routine.